In the Yargis.GUI keyboard handling for the cancel and accept shortcuts, the local variable that holds the resolved button is named `switchme`. The name says nothing about what it holds and reads like leftover scratch code. Rename it to something meaningful in all three handlers so they are easier to read and maintain. Behaviour must stay exactly the same.

Each of the three handlers works the same way once Global.GUI.Screen is non-null. It resolves a control via `cancelbutton.GetReverse` or `acceptbutton.GetReverse` against the current screen, checks that the control is non-null and Enabled, invokes its "OnLeftClick" event with itself as the argument, and returns true. The local holding that control is called `switchme`. Its origin is unclear, but it does not describe the value, which is the button the shortcut should press. I'll rename it to `button` in the cancel handler and both accept handlers so the intent is plain at a glance.

This is a pure rename of a method-local variable. Nothing outside each method refers to it, so no other code needs to change, and the null and Enabled checks, the event name and the return values stay identical. I considered pulling the repeated block into a shared helper, but that is a larger structural change and not what's asked. A test isn't really needed. If one exists, it would confirm that an enabled accept or cancel button still receives OnLeftClick and the handler returns true, while a missing or disabled one does not.